Several doc comments and inline comments still carry development-phase labels and ordinal markers, such as "Phase 4 · SawOrbitGrind", "Phase 5 · StyleLedger", "1)"–"4)" and "①②③". These labels mean nothing to a reader of the shipped code. Strip them so each comment just says what the code does.

The summary for the sawblade-grinding logic opens with "Phase 4 · SawOrbitGrind ——", and StyleLedger's summary opens with "Phase 5 · StyleLedger：". These refer to an internal build plan, not to behaviour. The Harmony setup numbers its patch blocks "1)" to "4)". Those numbers also skip the virtue-height block that sits between blocks 3 and 4, so the count is already misleading. The Punch.ActiveFrame transpiler refers to its guards as ①, ② and ③, which forces the reader to match symbols against the list in the earlier comment.

I'll drop the phase prefixes and leave the descriptive sentences unchanged. In the transpiler, I'll replace the circled numerals with names based on those the earlier comment already uses: 迎面段, 磁吸段 and 收尾门. Renumbering everything instead would break again the next time a block is added. Only comments change, so behaviour stays the same and there is nothing to test beyond confirming the build still compiles. I should still search for any other stray "Phase" or circled-numeral references.